The motor driver code refers to result codes by names like eSuccess, eBusy and eMotorNotInitialized, but the motor configuration result enum only offers the protocol-style uppercase names. The drivers therefore fail to compile against this enum. It should accept the driver-side names while keeping the existing uppercase members and their wire values unchanged.

Today eMotorConfigResultCode declares only SUCCESS, GENERIC_ERROR, INVALID_COMMAND_FOR_DEVICE, COMMAND_NOT_ALLOWED_IN_CURRENT_STATE, DEVICE_BUSY and MOTOR_NOT_INITIALIZED (0x10). The drivers probably expect the older driver-style names, so their references fail to resolve. I could rename the existing members. That would break every caller that uses the uppercase names, and it could change what [DataMember] serialization emits for ResultCode. So I keep those members and add aliases that point at them: eRESULT_CODE_SUCCESS and eSuccess to SUCCESS, eMotorNotInitialized to MOTOR_NOT_INITIALIZED, and so on. The one new value is eUnknown at 0xFF.

The same pattern is going into the sibling move, position and config enums. Some of those give eMotorNotInitialized 0x30. Here it must stay tied to the existing 0x10 member. Aliasing creates duplicate underlying values, so ToString and serialization of an aliased value may show either name, and I still need to check whether anything depends on the text. A test should assert that each alias equals its canonical member, that eUnknown equals 0xFF, and that the original members keep their values.